The Facebook player-info retrieval class still has a `currentlyRetrievingPlayerInformation` field that is set to true and never used. The per-call `retrievalPending` flag already decides who invokes the callback. The dead state misleads readers about overlapping calls and should be removed.

The class-level `currentlyRetrievingPlayerInformation` bool is set to true just before `timeoutTask.Start()`. The comment there already says that the per-call `retrievalPending` flag decides whether the timeout or the real response invokes the callback. Within the lines I can see, nothing sets the field back to false, and nothing branches on it. If it were ever consulted, it would wrongly say that a retrieval is still in progress. I should search the project to confirm that no other code reads it. The field is private by default, so probably only this class could.

I'd rather delete the field than make it real by resetting it on completion or timeout. A single shared flag can't describe overlapping calls, and `retrievalPending` already covers that per call. I'll shorten the comment so it only explains the per-call mechanism. Behaviour should not change. A test can fire two overlapping requests, one timing out and one answered, and check that each callback is invoked exactly once.